When a player mounts a vehicle, the game has no per-vehicle settings to draw on. The rider's capsule size, the vehicle's placement and angles, and its sounds and effects all need per-kind, per-level values. These should come from an editable config resource that is loaded at startup alongside the other tables.

Today Configuration.Init loads only the avatar colour table. It logs the count, and a missing or unreadable colour table leaves an empty dictionary. Code that puts a player on a vehicle needs a lookup keyed by "Kind_level", with "No" for on foot. ZenretecPlayer.UpdateController will read center, height and radius from that entry, and the same entry carries position, angles, sounds and vfxs. I'll add a static vehicleConfig dictionary of CalteNex.VehicleConfig. It is loaded from Resources "Config/VehicleConfig" through ResourceManager and Json.DeserializeJson, in the same place as the colour table, so all tables load once at startup.

Unlike the colour table, I leave vehicleConfig null when the TextAsset is missing rather than empty. Callers therefore must check for null before indexing. They must also handle a missing key, since an unknown kind or level would throw on a plain indexer. UpdateController already ignores a null config. A test should load a small JSON and confirm that the "No" entry and a "Kind_level" entry both parse into the right vectors.